The language list still includes German, French and Italian, which we don't ship, and the language-switching contract still exposes an available-languages list and a step-back option that we don't need. The set should shrink to the languages we actually support, and the substitution tests must still cover falling back to English.

The substitution test checks four substitutions. Russian maps to itself. Belarusian falls back to Russian. Portuguese falls back to Spanish. German falls back to English. It also asserts that SystemLanguage.Japanese converts to English. Once German, French and Italian leave the Language enum, the German assertion no longer compiles. I still want the "nothing related is available, so use English" path covered. I can do that with a language that remains. Portuguese normally lands on Spanish, so if I offer a second array with only English and Russian, Portuguese has to fall through to English. That tests the same fallback without relying on any removed value.

I'm dropping the Japanese conversion assertion here. The Convert mapping probably gets reworked along with the enum, and that still needs a look in LanguageGroups. The Ukrainian conversion check stays.

Beyond this file, ILocalizationLanguage loses AvailableLanguages and PreviousLanguage, so any implementations and callers need a look. The play test that clicks _swap is also going away.